The matrix multiply wrapper and clsDGEMV in the LAPACK interop code copy their input references into extra local variables such as aNet and bNet before pinning them. These locals add noise and suggest a copy that never happens. The wrappers should pin the caller's arrays directly and behave exactly as they do now.

In both wrappers, locals like aNet and bNet are plain reference assignments from the parameters A and B. They make no copy, so NativeUtilities.pinA2A2A2 and pinA2AA already pin the caller's arrays. The names read as if a defensive copy or a conversion to a .NET-side array takes place, and that is misleading. In the multiply wrapper the result array C is written in place either way, so dropping the aliases changes nothing a caller can see. I will pass A, B and C straight to pinA2A2A2.

In clsDGEMV, cNet is different. It is a fresh array of zeros sized by Array2DModule.Length1(A), so it is real output storage and has to stay. Only aNet and bNet go, and A, B and cNet are passed to pinA2AA. The alpha and beta setup and the try block that follows do not change. I still need to check that nothing later in either method refers to aNet or bNet, since those names will no longer exist. A test should confirm both routines return the same numbers as before on a small known matrix and vector.